Several scripts build a fresh Vector3 from the x, y and z of a vector they already hold, just to assign or use it. This is noisy and hides intent. The wanted outcome is to pass those vectors directly, with no change in behaviour.

In the build script, after starting the HideBuiltSelectUI coroutine, I compute SelectedTileScreenPoint from WorldToScreenPoint and then assign BuildDescriptionBubble.transform.position a new Vector3 built from that point's own x, y and z. Vector3 is a value type, so the copy is identical to the original. Assigning SelectedTileScreenPoint directly gives the same position and reads more clearly. The same pattern shows up in the projectile and missile LookAt calls, the intro tutorial positioning and the upgrade tutorial positioning, so I clean those up together to keep things consistent.

I'm not touching the +0.8f offset on the tile's y, because that construction does real work. The bubble's child activation logic also stays as it is. Nothing observable should change. A quick check is enough: confirm that the bubble, the tutorials and the projectiles still land and aim where they did before. No new test is needed.